Particle spawn calls across the particle code pass bare integer type IDs such as 9 and 135. Nobody reading a call can tell what it spawns without looking up the numbering, and renumbering types is risky. Calls should name the particle type they spawn, with no change in behaviour.

In this evil-projectile effect, each valid spot is one that is not in collision and has a Z of zero or more. For each such spot the code calls Game1.pMan.AddParticle twice, with type 9 and type 135, both owned by p.owner. The other particle files show that 9 is the smoke/smash puff, so that call should read SMOKE_SMASH. Type 135 is the spine spike that this projectile leaves behind, so it should be SPINE_SPIKE. These IDs are magic numbers spread across many files, and that is the whole problem. I want named constants on one shared catalog that every call site uses, rather than per-file locals that could drift apart.

The constants have to keep exactly the same integer values, because AddParticle probably still dispatches on the int. Every other argument stays as it is: location, random velocity, size, owner, and the 1/20-frame sound throttle. I also need to check that the catalog's value for 135 really is the spike. A test, or simply a run of this attack, should confirm that the same smoke and spike particles still appear.